Combat actions disagree on how they report the same failure. A missing CombatActionData shows up as Fail, RuntimeError or CombatActionResult_IncompleteData, and a knocked-out target as BadTarget, NoTarget or CombatActionResult_TargetKnockedOut. Callers need one consistent result for each failure so they can react reliably, starting with RangedAttackAction.

Right now RangedAttackAction's Execute reports Fail when CombatActionData is null. When the target from GetSingleTarget is knocked out, it reports BadTarget and stops before any animation plays. The action classes have drifted apart. MeleeAttackAction and BeamBlastAction use the same pair as this one, TouchOfDeathAction uses RuntimeError and NoTarget, and LeadStormAction and HammerThrowAction use prefixed names, including CombatActionResult_Ok for success. Code that consumes the results can't treat these cases the same way. I'm settling on InvalidData for missing data and CouldNotBePerformed for a downed target, and I'm applying that across every action rather than aliasing the old names.

In this file the control flow stays the same, with the same early returns and still no animation on a knocked-out target. Only the enum values and the comment that names the result change. The old enum members and the places that switch on them probably need updating too. A test should check that a null CombatActionData completes with InvalidData, and that a knocked-out target completes with CouldNotBePerformed without starting any animation.